The SelectionStatus enum uses all-caps member names (NORMAL, WARNING, ERROR). This clashes with the PascalCase convention used elsewhere in C#. The "normal" state should be named for what it means, matching the "NoWarning" resource key it already displays. Every use of the enum should follow the new names.

Today the selection grid code sets tmpResultsItem.Status to SelectionStatus.WARNING when UpdateSelectionWarning returns a non-empty string. It then switches on Status to colour the status cell and set its tooltip. NORMAL gives LimeGreen with the "NoWarning" text, WARNING gives Yellow with "Warning", and ERROR gives Red with "error". The enum member names are the only problem, since they break .NET naming guidelines. I am renaming NORMAL to NoWarning rather than Normal because the tooltip key already calls that state NoWarning, so the code and the UI text will line up. WARNING becomes Warning and ERROR becomes Error.

Behaviour has to stay identical. The colours, the resource keys and the warning-assignment logic stay as they are, and only the case labels and the assignment change. The enum declaration itself also has to change. Any other place that references these members, probably where results items are built or errors are flagged, still needs a look. If the enum is ever serialized or parsed by name, the rename would break that and needs checking too. A test should confirm that each status still maps to the same colour and tooltip.